The STDPerson editing controls no longer build against the reorganised BELLERIA GUI framework. Several namespaces they import are gone. Interfaces such as the UI subscriber and the layout helper now live elsewhere, and some enum members have been renamed. Until these controls match the current framework, the person editor, with its main row panel, e-mails, passport images and documents, cannot be compiled or opened. The goal is for these controls to compile against the current framework and behave as before: the same layouts load, each field is still subscribed to the document, and row selection still reaches the host.

The main person row control builds its `LayoutHelper` in `Init` on two paths. A new row takes its language and layout path from `parentRowCollection.Document`. An existing row takes them from `rowToEdit`. Both paths pass `LayoutTypeEnum.RowLayout` and "STDPersonMain". `ControlCollectionInit` wires up each field control and adds it to `FieldControls`. When `documentControl_` is set, it casts that control to `BELLERIA.GUI.Win.Common.ControlLocalizableBase.IObjectUISubscriber` and calls `SubScribe_Field`. When the panel gets focus, it raises `Rise_OnItemSelect` with `ActiveItemType.Row`.

None of this matches the framework any more. The sibling controls I am updating alongside show the new layout. `PieceRowControlBase` now sits in `BELLERIA.GUI.Win.Common`. `LocalizeParameters`, `IDocumentControl` and `IGUIObjectManager` sit directly in `BELLERIA.GUI.Win`. `LayoutHelper` is in `BELLERIA.BLL.Common` and its type enum has a `RowControl` member. `ActiveItemType` uses interface-style names such as `IRowCollectionControl`. This file still imports `LocalizeTools`, `MessageBox`, `GUIManager`, `Interfaces`, `RowCollection`, the per-field-control namespaces, `DocumentControlBase` and `RowCollectionControlBase`. A using directive for a namespace that no longer exists is a compile error, so those imports have to go. I then add `using BELLERIA.BLL.Common` so the unqualified `LayoutHelper` resolves.

I am retargeting the references directly rather than adding aliases or forwarding shims. The framework has clearly committed to the new names, and the sibling files already use them. The subscriber casts in this file are fully qualified, so I keep that style and point them at `BELLERIA.GUI.Win.IObjectUISubscriber`. `LayoutTypeEnum.RowLayout` becomes `RowControl`, which is the value the e-mails row control now uses. `ActiveItemType.Row` becomes `IRowControl`. The `fd` alias for `FormDescription` is dropped as well. It is probably unused here. If it is not, the build will point straight at the use.

Some risks need checking. `BELLERIA.GUI.Win.Common` stays imported. If it still defines a `LayoutHelper`, the bare name would be ambiguous with the one in `BLL.Common`, so that needs a look. The bigger risk is behaviour. The layout file name comes from the type enum. If `RowControl` does not produce the same file name or folder that `RowLayout` did, existing saved layouts for STDPersonMain would silently stop loading. The same applies to whoever handles `OnItemSelect`: it must treat `IRowControl` the way it treated `Row`. The null-sensitive parts keep working as they do now. The new-row path still needs a non-null `parentRowCollection`, and a `documentControl_` that does not implement the subscriber interface still ends in a null dereference. I am not changing either one here.

The e-mails row control, the passport image row control and the documents collection control need the same treatment. That covers base classes, `LocalizeParameters`, `LayoutHelper` with `RowControl` in place of `WINDOWSFORM` or `Grid` in place of `RCList`, and `IRowCollectionControl`. Other files in the project probably reference the old namespaces too, including designer partials. A full build will list them.

For verification, the project has to compile with no ambiguous references. A test should open an existing person and create a new person, and confirm that the STDPersonMain layout resolves to the same file as before. It should check that every field in `FieldControls` is subscribed on a document control that implements `BELLERIA.GUI.Win.IObjectUISubscriber`. Finally, entering a field should raise a single item-select event with `ActiveItemType.IRowControl` and the row control as its item.